The test suite has no check for the login bonus screen when the user has already claimed today's bonus. In that case the screen should go straight on to the main menu, with no stamp, no reward popup and no new present. Without a test, a regression here could double-grant rewards or block the user at the bonus screen.

The social tests already start a fake server at the title screen and check server-side state such as Follows. The server keeps a per-user LoginBonuses record holding a count and a date. The comment I am writing down says that when today's bonus has been taken, common/loginBonus answers with empty sheets, and the screen should move on to MainMenu. Nothing pins that down yet. The risk is that the client stamps again, shows a PopupRewardItem, or stalls waiting on a sheet that never comes.

I am adding a test rather than changing game code. It seeds LoginBonuses for the current UserSession with a count of 3 and today's date, then loads SceneId.LoginBonus directly. It waits up to 20 with EngineHost.RunUntil for the active scene to be "MainMenu". After that it asserts three things: no PopupRewardItem exists, the count is still 3, and the user has no presents, which covers both a missing entry and an empty list.